The model-runner base class and the rest of the framework still refer to the root system object as MELNEDORSystem. The system type the framework is built around is now named FSASystem, which matches the existing FSAGUIElement family. Every signature that takes or returns the system should use that name, so that derived models, loaders, savers, validators, tools and printers compile against one consistent type. Behaviour must not change. This is a rename only, so that existing model implementations keep working once they are updated to the new name.

In this Model base class the abstract RunModel and GetResultProcessingReader, the public BeginRunModel, and the protected GenerateOutput all type their TargetSystem parameter as MELNEDORSystem. Once the base system class is called FSASystem, those signatures no longer match. BeginRunModel takes TargetSystem ByRef and passes it on to RunModel, so the declared types have to agree. I only change the type names and leave the bodies alone. The exception-to-ModelStateReturn handling and the output generation keep doing what they do now.

I could leave MELNEDORSystem in place as an alias or an empty subclass, but that keeps two names for one concept. Overrides would also have to pick one of them, and a subclass would not let existing MustOverride implementations line up in any case. A single, complete rename is cleaner. The cost is that every override of RunModel and GetResultProcessingReader in concrete models must move to FSASystem in the same change, or it will no longer override.

The same sweep has to cover the other places the type appears. That includes the Saver and Loader abstract methods, which probably become SaveFSASystem and LoadFSASystem. It also covers the Tool delegates, InputPrinter, Validator.Validate, the Container property on FSAGUIElement and its collection, and QUALEZASystem's Inherits clause. Some comments that mention MELNEDORSystem may remain, and that is harmless. A build of the whole solution is the real test. Beyond that, a model run through BeginRunModel should still return the same success flag and messages as before.